The two loops that fill in WBS codes on fetched list entries do not name their loop variable's type. Under the project's stricter compiler settings, which are probably being turned on, this breaks the build or relies on late binding. Both loops should be typed as BIVInfo, with the same WBS code lookup and no change in behaviour.

Both loops do the same work. After `DataPortal.Fetch(Of FCVInfoList)` they call `WBIInfoList.InvalidateCache()`, then walk the entries and look each one up with `WBIInfoList.ContainsCode(item.WbsId, WbsInfo)`. On a match they copy `WbsInfo.WbsCode` into `item._wbsCode`. One loop is in the default fetch over `_list` and the other is in the script-based fetch over `result`. The loop variable has no declared type. If type inference is off or the enumerator is weakly typed, `item` becomes Object, and both `item.WbsId` and the write to `_wbsCode` turn into late-bound calls. Option Strict rejects those. I am adding an explicit `As BIVInfo` to both loops, the same as the other files getting typed `For Each` variables.

A cast through `CType` or `DirectCast` inside the loop body would also compile, but declaring the type on the loop is shorter and matches those other files. It is unclear why a list named `FCVInfoList` holds `BIVInfo` items. I still need to confirm the element type, because a mismatch would only show up as an invalid cast at run time. A test should fetch through both paths and check that entries whose `WbsId` is found get the matching WBS code, and that entries with no match keep their current value.